The application offers only English and German today. Hungarian users should be able to choose Hungarian in the options dialog and get Hungarian interface texts, with the choice kept across restarts. Every language on offer also needs a text for each English entry, using the same placeholders, so that no screen shows a gap or a broken formatted message.

The options-dialog test in this file currently picks "de-DE" in Language_ComboBox. It sets the units to the second entry, "Imperial", and presses Ok_Button. It then checks that the cancel button reads "Abbrechen", that the height reads "10 in", and that the area symbol is "ft²". After reloading the settings it expects /Gui/Language to resolve to "de-DE", and /Gui/MeasurementSystem to parse to American. Now that Hungarian is offered, I want this end-to-end path to use the new language. Selecting it through FindLanguageByCode("hu-HU") proves that the code is registered in Translator.Languages. It also proves that the live UI switches, because the cancel text becomes "Mégse", and that the code round-trips through the registry. German stays covered by the catalog test, which still defines its German culture.

Only the language parts of this test change. The units selection, "10 in" and "ft²" stay as they are, because the measurement system does not depend on the language. The translation catalog test covers the other side. It checks that every offered language has a non-blank text for each row of the CSV, with the same placeholders as en-US. It also checks that formatted texts show every value their callers pass. A missing Hungarian entry would otherwise fall back to English without anyone noticing.